The extraction run has several problems that make its results unreliable. When a document has no versions, a failure to insert its metadata or to add its copy is ignored, so the document is still counted as a success. For a versioned document, the metadata result overwrites the earlier version result instead of combining with it. When a run fails, the dashboard reports the end state with a success action. And cleanup at the end of a run reopens any database connection that is not open, only to close it again. Outcome counts and the final status should reflect what actually happened.

In the extraction loop, when nbVersion is 0 the code calls InsertDocumentMetadatas and AddDocumentCopy and discards both boolean results. allVersionSuccess, which presumably decides whether the document counts as a success, never learns about these failures. I'll assign the metadata result to allVersionSuccess and then AND the copy result into it. The copy call has to stay on the left of the && so it always runs even after a metadata failure, because short-circuiting would skip adding the copy. I still need to check whether allVersionSuccess holds an earlier value at that point that the plain assignment would overwrite. If it does, I should combine with it the same way. The versioned path in AddDocumentVersionsToDataImporter has the same mistake: for the last version, versionInsert is overwritten by the metadata result, so a failed version insert followed by a successful metadata insert reads as success. Putting the call first and ANDing with the old versionInsert keeps the call unconditional and preserves the earlier failure.

In the catch block of the run, ExtractionState is set to a DIMessage with ReportAction.Success, although this is the failure path that rethrows. The end-of-run status should use ReportAction.ExtractionStatus, so the UI does not show a success for an aborted extraction. I keep EndExtraction, StopTreatement and the rethrow as they are.

For cleanup, the finally block passes SqlConnection and MysqlConnection, the lazy getters, to DbAccess.CloseConnection. The getter opens or reopens any connection that is not Open, so cleanup can open a fresh connection just to close it. If the configuration is missing or the server is down, it can even throw from inside finally and hide the original exception. Passing the backing fields sqlConnection and mysqlConnection avoids this. A field can be null if it was never opened, so I rely on CloseConnection accepting null; that needs a look in DbAccess. This is now the one place that bypasses the property, so the property's comment needs to say so.

Tests should cover four things. First, a document with no versions whose metadata insert fails is not counted as a success, and its copy is still attempted. Second, a versioned document whose version insert fails but whose metadata succeeds stays failed. Third, a failing run ends with the ExtractionStatus action. Fourth, cleanup never opens a connection.